When the map, profile or picture window is closed, its position is saved and reused the next time it opens. If it was still sitting in its default spot beside the main window, it reopens at that old spot even after the main window has moved. Windows the user never moved should reopen beside the main window's current position. Windows the user placed elsewhere should keep that placement.

When chkMap, the profile checkbox or the picture checkbox is unchecked, the handler copies the closing form's Location into mapLocation, profileLocation or pictureLocation before removing it from stick and closing it. That copy is made even when the form never left its default place at the main window's top-right corner. So the next open probably puts it back at those old absolute coordinates, detached from a main window that has since moved. The fix is to tell "left at default" apart from "placed by the user".

I'm adding a small helper. It returns Point.Empty when the form's Location equals (this.Right, this.Top), and otherwise returns the real location. All three handlers will use it. This only works if the opening code treats an empty saved location as "place beside the main window", and I still need to check that. A window the user really moved to (0,0) would be mistaken for "not moved", which I accept. A test should close an unmoved child, move the main window, reopen the child, and expect it beside the main window. A test with a child the user moved should expect it back where the user left it.